The TOML loader in Solrilor.Languages.Core has a misleading error message. When a root-level item is not a table, the exception says it could not cast to "Tomlable", a type that does not exist. The local variable `t` is also unclear. The message should name TomlTable correctly, and the code should read clearly, with no change in behaviour.

The loop walks every key of the parsed model and casts each item to TomlTable. A bare key at the root throws InvalidCastException, but the message names "Tomlable" instead of "TomlTable". Anyone debugging a bad language file gets pointed at a nonexistent type. The cast result is held in a one-letter `t`, which reads poorly next to `table` and `translation`. I'll rename it to `tableModel` to match `model` and fix the message text. This is the same readability cleanup as the other renames across the project, such as `mutexName`, `assemblyName` and `referenceFile`.

Behaviour must stay identical. The dictionary is still sized from the table's key count, and non-string values still become null through the `as string` cast rather than failing. Nothing outside this block refers to `t`, so no other code has to change. A test feeding a root-level bare key should assert the InvalidCastException and that its message contains "TomlTable".